SecureStringWrapper can only be constructed by explicitly choosing whether to force the custom implementation, and filling it from an ordinary string means converting to a char array by hand first. Callers want a plain default construction and a direct way to populate it from a string, including null.

Right now the only constructor shown takes bool forceCustomImplementation, so every caller has to pass false just to get normal behaviour. Filling the wrapper goes through FromChars, which clears its buffers with EncryptionHelper.SecureClear once it is done. Anyone holding a string has to call ToCharArray themselves and work out what to do with null. I'll add a parameterless constructor that chains to this(false), which keeps one construction path instead of duplicating the field setup. I'll also add a FromString method that turns null into string.Empty and hands off to FromChars, so clearing, read-only marking and the returned instance all behave exactly as they already do.

Other files probably switch to these members, and those call sites need checking. Tests should cover three things: that a default-constructed instance behaves like new SecureStringWrapper(false), that null text gives an empty read-only value, and that a normal string round-trips to the same characters.